Across the DSF wrapper code, failure paths return or start from a bare 2 (written 2U, 2u or 2) as the generic error code. The number hides its meaning and can drift from the SDK's own error definition. These spots should visibly use the SDK's named internal-error code, with behaviour otherwise unchanged.

In this batch file, the thumbnail-processing entry point returns 2U when the images array is null or empty, when its first element is null, or when that element's ThumbnailProcessHandle is IntPtr.Zero. A later block also seeds its result variable ret with 2U, so an early exit never reports success. Other wrappers do the same with 2u or plain 2: rename, folder bookmarks, print, image, utility and cancel. DPPMWare already names its other codes, such as DPP_ERR_INVALID_HANDLE, so I use DPP_ERR_INTERNAL_ERROR everywhere instead of adding a private constant per class.

This only holds if DPP_ERR_INTERNAL_ERROR equals 2. I still need to check that, because callers and DPPMWare.IsError may depend on the exact value. The null and empty guard keeps the same short-circuit order. The rest of the project still needs a search for any leftover bare 2 returns. A test should show that an empty or null images array, and a first image with a zero handle, both return exactly DPP_ERR_INTERNAL_ERROR.